When a cross-promotion component has its media set in the inspector, a new launch does not pick up the list it downloaded last time. Showing the products page before a fresh download finishes opens an outdated address. The last downloaded list should be used so users land on the current page.

After the game list downloads, the code saves it to AppListSaveFilePath. On startup, Awake reads a saved list from a file, but at that point no media is known yet. AppListSaveFilePath probably depends on the media, so when a media is chosen in the inspector the save goes to a different file than the one Awake loads. The fresh download is then never read back on the next launch. I could teach Awake to work out the media early, but the simplest consistent fix is to save to the same plain file Awake reads, Utility.GetFilePath("AppList.xml"). I will leave a comment saying why. Other readers or writers of AppListSaveFilePath still need a look.

The test runs the platformerBazaar promotion and lets the download happen. It then changes the served GameList.xml so the products address points to news instead, restarts, and downloads again. Finally it restarts and calls ShowProductsPage right away, with no run time. That way the opened URL, which must end in "news?lang=fa", can only come from the saved file written by the previous download.